In this generated GoogleFu row class, asking for any of the eight list columns gives back the list's type name instead of its contents. This happens whether the column is requested by index (2 through 9) or by name ("offense", "defense", "firstaction", "boostoffense", "boostdefense", "counteroffense", "countertactic", "confuse"). The row's ToString output has the same problem. Every row therefore reports identical, useless text for those columns, so logging and inspecting the tactics data is misleading.

These columns should return their actual items, separated by spaces. That matches how the other GoogleFu row classes are being fixed. The challenge and weapon columns should not change.

The class has two scalar columns, `_challenge` and `_weapon`, and eight list columns: `_offense`, `_defense`, `_firstaction`, `_boostoffense`, `_boostdefense`, `_counteroffense`, `_countertactic` and `_confuse`. All three places that turn a column into text call `.ToString()` on every field the same way: the index switch, the column-name switch and the row's `ToString`. That is correct for the scalars. For a generic list, though, `ToString()` is the inherited object implementation, which returns the type name. So for cases 2 through 9 and the matching name keys, every row yields the same string no matter what was loaded.

The cause is simply that the generator treats list columns like scalars. The fix is to turn each list into its elements and join them. I'm using `string.Join(" ", list.ToArray())`. The lists are probably `List<string>`, and going through `ToArray()` picks the `string[]` overload of `string.Join`, which older .NET profiles have. An overload taking `IEnumerable<T>` might not be available there. If any of these lists turns out to hold a non-string element type, that call needs a second look, because it would not bind to the same overload.

I'm choosing a single space as the separator on purpose. The other generated row classes are getting exactly the same treatment: the tutorials/basicactions/musicloop row, the bonus columns in the large item-like row, and the attribute columns in `RacesRow`. Keeping the separator and the inline form identical everywhere means callers can handle every list column the same way. Adding a shared helper or a custom list wrapper with its own `ToString` would be tidier in the abstract. But it would diverge from the shape the generator produces for all the other rows, and it would touch more than the text conversion. The inline join is the smallest change that matches what the rest of the project does.

There are a few edge cases. An empty list now produces an empty string. That makes the `ToString` entry read as "{offense : } ", which is fine and honest. A null list would throw here, but it would have thrown before as well when `.ToString()` was called on null, so behaviour on that path doesn't change. Items that themselves contain spaces become impossible to tell apart in the joined output. That is a limit of the chosen format and not something I'm trying to solve. The default branch of both switches still returns the empty initial value, and the challenge and weapon cases are left untouched.

Beyond this class, the sibling row classes listed above need the same edit. There, the comments that told readers to bypass the accessor and read the `_` fields directly should go, because they describe the old behaviour. The comment on the tutorials/basicactions/musicloop row's `ToString` should now say that list fields show their items separated by spaces. Any caller that was reading the private lists to work around this could switch back to the accessors. I haven't looked for such callers, so that still needs checking. The generator template that emits these classes probably needs the same fix too, or regenerating will bring the type-name output back.

A test should build a row with known contents in a couple of the list columns, say two entries in offense and one in confuse. It should then assert that index 2 and index 9 return those items joined by single spaces. The name lookups for "offense" and "confuse" should return the same strings. The row's `ToString` should contain "{offense : a b} " with the actual items. Another case should check that an empty list yields an empty value, and that the challenge and weapon columns still render exactly as before.